The launch log written while the client runs can come out garbled, with interleaved or mangled lines. This happens because stdout and stderr output from the client process is written at the same time. The log needs clean, whole lines so users and support can read what happened during launch.

CaptureLaunchLog opens a StreamWriter over a FileStream at LaunchLogPath. FileShare.ReadWrite lets ReadLaunchLog read the file while it is still being written, and AutoFlush makes each line visible at once. A local Write function takes each line and appends it to that writer, and it probably handles both the stdout and the stderr data events of the cuo process. Those events fire on separate threads, but StreamWriter is not thread-safe. Two lines arriving together can interleave their characters or corrupt the writer's internal buffer.

The simplest fix is to wrap the writer in TextWriter.Synchronized, which locks around every call. Write still goes through the same variable, so nothing else has to change. I still need to check whether other code uses the writer's StreamWriter type directly, because the variable becomes a TextWriter, and whether disposal still closes the inner stream. A hand-written lock inside Write would also work, but the wrapper covers any other use of log too. A useful test would have the client print heavily to both stdout and stderr and then check that every line in the log appears intact.